The startup test only checks that the main form comes up offline with the right top-level menu and status text. It never checks what the indicator plug-in contributes to the chart's right-click menu. I want the test to also cover that pop-up menu. The range choices should appear grouped under "Range", and the edit and close indicator entries should be reachable at the top level. Then a broken plug-in merge will fail the test and not slip through.

The test currently starts the program through AppStartup in a temporary folder under Xvfb. It finds the MenuStrip and compares its top-level item texts, and reads the third status bar panel to confirm "Status: Offline Mode". Nothing touches the context menu on MainTabControl, which is probably where the loaded indicator plug-in merges its items. That merge can silently go wrong, for example with items flattened, duplicated, or dropped, and the test would still pass. I will extend the same test rather than add a separate one, because the form is already built and disposed there, and a second startup under Xvfb would be costly. I will also update the class summary to say it covers the plug-in.

I can reuse find_<Control> to get MainTabControl and read its ContextMenu.MenuItems. The test should pin down that exactly one item is titled "Range", and that its children, in order, are "1 month", "3 months", "6 months", "1 year", "2 years", "All". It should also check that the quick items named "EditInd" and "CloseInd" sit at the top level, in that order. I match them by Name, not Text, because their captions are probably less stable. Filtering on just those two names keeps the check independent of any other items the menu holds.